Code that uses our Generic enums fails to compile against this library because it refers to members by names the enums do not have. One example is `LC_DeviceID_...` values spelled `NONE`. Others are the manual peak-edit commands, under names like `MoveBLAutoCorrect`, `RejectPeakNoCorrection` or `ForceBPeaks`, and the Pac commands under descriptive names such as `InsertPeakStart` or `ClearInsertPeak`. Those callers should build unchanged and resolve each name to the command code it already means. Every name and numeric value that exists today has to keep working, since other code and stored data rely on them.

The enums in this file map names to fixed numeric codes. The device-ID enum ends at `LC40i = 0x10b0`. The integration manual-edit commands run up to `RejectPeaksFixed = 0x718`. The Pac manual-edit commands run contiguously from 0x520 to 0x542 in an upper-case style such as `MOVE_BL_FIX`, `INSERT_PK_S` and `REJECT_PKS_FIX`. Callers use a different vocabulary. They write `NONE` for the no-device value, drop underscores (`ForceBPeaks` instead of `ForceB_Peaks`), and say `NoCorrection` or `AutoCorrect` where the enum says `Fixed` or nothing. For the Pac set they use descriptive names. The values they want all exist already. Only the names are missing.

I'll add alias members, each defined as an existing member (for example `NONE = NoDevice`, `RejectPeakNoCorrection = RejectPeakFixed`, `SplitPeak = SPLIT`). That way no literal is duplicated and each alias stays tied to its target. Renaming the current members is not an option, because existing code uses those names and anything that persists or parses enum names would break. A static class of constants would not work either, because callers write `EnumType.Member` and expect the enum type. Every existing member already has an explicit value, so appending aliases at the end shifts nothing. The only edit to old lines is a trailing comma on the former last member. The same approach applies to several other enums in the project, such as the file-kind, calculation-method and pump-mode enums, so the pattern stays consistent.

The Pac mapping needs care, because the caller names do not line up with the code names in an obvious way. I'm following the codes as ItgProgCode lists them. `MoveBL` maps to `MOVE_BL_FIX` while `MoveBLAutoCorrect` maps to `MOVE_BL`. `InsertPeak` maps to `INSERT_FIX` and `InsertPeakAutoCorrect` to `INSERT`. `RejectPeakAutoCorrect` maps to `REJECT_AT`, and `RejectNRPeak` to the plain `REJECT`. `ForceBVNRPeak` maps to `FORCE_BV_AT`, while `ForceBPeaks` maps to `FORCE_B_PKS_AT`. The integration enum has a related trap: `RejectPeakAutoCorrect` there aliases `RejectPeak`, not the `Fixed` variant. Swapping any of these would compile cleanly but send the wrong command, so each one has to be checked against the command table rather than guessed from the spelling.

Aliases in C# enums have side effects. `Enum.GetName` or `ToString()` on a value with two names may return either one, so any code that writes enum names out or compares them as strings probably needs a look. `Enum.GetValues` will now return duplicate values, and `GetNames` returns more entries. Anything that iterates over these enums to build a UI list or a lookup dictionary keyed by name or value could double up or throw. A `switch` that tries to list both a name and its alias as separate cases will not compile. Parsing in either spelling keeps working and lands on the same value.

Tests should check that every alias equals its intended target's numeric value, especially the non-obvious Pac pairs and the `AutoCorrect`/`NoCorrection` pairs. They should also check that the set of distinct underlying values in each enum stays the same, so no new codes appear. A round-trip through `Enum.Parse` for both spellings would make sure neither spelling can silently change later.